The clipboard engine's managed class exposes the engine's methods, such as drawing, paint and metafile playback, but almost none of its properties. From .NET you cannot read or set things like the output format, pen, brush and text colours, page count, measurement unit, the "Pref…" switches, Enabled and Font, or reach the table, text-formatting, e-mail and image settings objects. Callers fall back to awkward late-bound reflection or cannot configure the engine at all. All of the engine's properties should be available as ordinary typed members, and they must work with both early-bound and late-bound callers.

Right now gtClipboardXClass declares only methods and events. Each is an extern virtual member tagged with a DispId that, as the comment near the top says, must equal the dispatch id in the engine's type library. The numbering already has holes where properties belong. SetWorkingPage sits at 228 and TextWidth at 230, so 229 is free, and 232 to 235 and 237 to 245 are free between TextHeight, Paint and DrawTextBiDiModeFlagsReadingOnly. The same kind of gap follows UseRightToLeftScrollBar at 250, follows PlayMetafileMemXY at 273, and sits around PlayMetafileRect, ExportRichText and the draw-image members. The property half of the class was simply never declared, so nothing typed reaches the engine's state.

I plan to fill each hole with an extern virtual property and put an extern accessor on every get and set. Each accessor carries MethodImpl with InternalCall and MethodCodeType.Runtime, so the runtime forwards it to the COM object in the same way it forwards the existing methods. Adding a wrapper method with a managed body is not possible on this kind of class, and pushing callers onto IDispatch by name throws away type checking. The DispIds have to come straight from the type library. That gives 229 for OutputFormat, 232 to 235 for CurrentPage, PageCount, EngineStatus and ReferencePoint, 237 and 238 for FileExtension and FileDescription, and so on up to 299 for PrefUseImagesAsResources. ImageSettings lands far out at 386. The ids that stay unused, such as 239, 280, 283, 286 and 296, stay unused because I have no member to put there. I will not shift anything to close them, since renumbering breaks late-bound callers even when the names stay the same.

Enabled and Font are the standard control properties, so they take the reserved ids -514 and -512. Font is typed as stdole.IFontDisp so it maps to what the engine actually returns. The colour properties PenColor, BrushColor and TextColor are uint with ComAliasName("stdole.OLE_COLOR"). That matches how ExportRichText already types its BackgroundColor parameter, so colour handling is consistent within the class.

Access direction matters. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount and Canvas get only a getter. So do the settings objects TableSettings, TextFormatting, EMailSettings and ImageSettings, whose types are gtTableSettingsX, gtTextFormattingX, gtEMailSettingsX and gtImageSettingsX. Callers change those objects through their own members and never replace the object itself. Adding a setter the library lacks would only move a failure from compile time to a COM error at run time. Canvas stays an int handle rather than a managed wrapper.

The enum types used here are TxgtOutputFormat, TxgtEngineStatus, TxgtReferencePoint, TxgtUnitType, TxgtPenStyle and TxgtBrushStyle, and they must exist in the assembly with the library's values. IgtClipboardX probably declares these same properties, and if so the class has to line up with it. I still need to check the interface and its DispIds against the library. The sibling engine classes (EMF, JPEG, PNG) are getting the same treatment. Their ids differ per class, for example FileName is at 229 in the EMF engine but 233 in the JPEG engine. So nothing can be copied across blindly, and each class has to be checked against its own interface.

A test should use reflection over gtClipboardXClass to pin the things most likely to drift. It should check that every property carries the expected DispId, that no two members share an id, and that the read-only properties have no setter. It should also check that the three colour properties keep the OLE_COLOR alias and that Enabled and Font keep -514 and -512. Where the engine is registered, a round-trip through IDispatch, looking each name up and comparing the returned id, would catch any mismatch with the type library directly.